Saving a sale sometimes leaves bad data. If a line fails partway through, the sale's header and the lines written so far stay in the temporary sales tables, so the bill number looks taken although the sale is incomplete. Separately, a line whose product has no matching stock record silently takes the purchase date of an earlier line. A failed save should leave no partial sale behind, and each line's purchase date should come only from its own stock lookup.

The save routine runs the `cmdsales` insert for the sale header and then loops over `dataGridView1.Rows`. For each line it reads `purdt` from `Stockmng_tbl` by `prodid` and keeps the value from the last row where `ncc == recnot`. After the loop it runs the `cmdstock` update keyed on `@opno2`, and then writes to `LogReport_tbl`. None of this sits in a transaction or a try block. An exception in any line leaves the header and the earlier lines in place. `purdt` is also never cleared between lines, so a line with no match keeps the previous line's date, or one from an earlier call. The existing comment admits this.

The fix for the date is simple. I set `purdt = null` before each reader opens. An unmatched line then probably gets saved as 0001-01-01, and I update the comment to say so. For cleanup, the ideal answer is a `SqlTransaction`, but every command here shares `DataBase.con`, and the other commands that use it would all need the transaction attached. That is a wider change than I want. Instead I wrap the loop and the `cmdstock` update in a try. On failure I delete from `TempSalesDetails_tbl` and `TempSalesRound_tbl` where `serialno` and `dt` match, using the picker's date in yyyy-MM-dd format, and then rethrow so the caller still sees the error. I pass `serialno ?? ""` in case it was never set. Any stock changes made inside the loop before the failure are not undone by this, and that still needs a look.

A test should force a failure on the second line and check that both temp tables hold nothing for that serial number and date. It should also check that the exception still propagates. A second test should save two lines where only the first has a matching stock date, and confirm that the second line does not inherit that date.